When the train enters or stops, it can end up at the wrong height or depth if its parent is offset in the scene. Only its x should be reset. The y and z it already has under its parent should stay as they are, so it lines up with the track and the station.

In TrainController, each placement writes transform.localPosition with a fixed x. These are the tutorial start at 0, TRAIN_IN_POS_X, and TRAIN_STAY_POS_X, where it snaps on STOP. The y and z, though, are taken from transform.position, which is in world space. Whenever the parent is offset from the origin on y or z, the train gets the parent's world offset added a second time on y and z. It drifts off the rails, and the drift repeats each time the state is set. The fix is to read y and z from transform.localPosition, so everything stays in one space.

I could switch the whole assignment to world space instead. But the x constants are probably meant as local offsets, like the tutorial's start at 0, so local space is the right choice. The ship controller has the same mixed-space pattern and needs the same fix. A test should put the parent at a non-zero offset, cycle the train through arriving and stop, and check that local y and z do not change.